Event signal ids given in hex with a "0x" prefix, such as "0x1A", are not handled. When the events list is filled, the prefix is stripped but the rest is parsed as decimal. Any hex digit A–F then makes the conversion throw, and digits 0–9 alone give the wrong number. When output is matched against an id, "0x"-prefixed text makes the conversion throw. An idref missing from the signal dictionary also crashes the build. Hex ids should be read as hex in both places, and items whose idref cannot be resolved should be skipped.

In FillEventsList, each event item looks up its idref in sigDicco with TryGetValue, which leaves wr1 null when the key is missing. The code then calls wr1.StartsWith("0x") and throws a null reference. When the prefix is there, it is removed, and the remainder still goes through Convert.ToUInt16(wr1), which is decimal only. So "0x1F" throws, and "0x10" quietly becomes 10 instead of 16. In the output loop further up, idprivate is compared with Convert.ToUInt16(idprivate), which throws on any "0x" text. The existing comments describe both throws as known behaviour, not something anyone wants.

I'll keep the current structure and make the parse radix-aware. In FillEventsList I add a flag that records whether the prefix was stripped, then call Convert.ToUInt16(wr1, 16) for hex and the plain decimal overload otherwise. In the comparison I pick the radix inline from the same "0x" prefix check, so both places agree on one convention: prefixed means hex, anything else means decimal. I considered always parsing as hex, but that would silently reinterpret the existing decimal ids. Moving the parse into a shared helper would be tidier, but I'm keeping the edit local and consistent instead.

For the missing idref, the simplest fix is to add wr1 != null to the same guard that already requires a single ComplexAttrib child. Unresolved items are then skipped just as items without that child are skipped. The comments need updating so they describe the new behaviour rather than the throws. Some edge cases remain. An uppercase "0X" prefix is still treated as decimal and will throw. Hex values above 0xFFFF still overflow. A null idprivate still reaches Convert.ToUInt16(null), which returns 0 rather than throwing, so it matches an event with id 0, the same as before.

Tests should check four things. A "0x1A" signal id is stored as 26. A plain "26" is still stored as 26. An output whose id is "0x1A" matches that event and writes its data. An event whose idref is absent from sigDicco is left out of the list without an exception.